Loading a saved 3.0-format config back into keyboard and mouse bindings does not reproduce what was saved. Hardware remaps and mask-based mappings are looked up by criteria that do not match how the config records them, so they are silently dropped. Keys from one peripheral slot can land on another. Combination masks are treated as if they were single-button masks. Reading a button that has no matching mask can throw. The mouse's hardware entry is fetched under the wrong device id. Each keyboard or mouse should load back exactly the bindings that were written for it.

Today the peripheral reader walks every entry in `KeyScanCodeV2.SCAN_CODE_TABLE` whose category is keyboard standard, consumer, system or mouse digital, whatever device slot it is reading. When writing, though, the slot is picked per key by `CalculatePeripheralDeviceIndex`, so standard, multimedia and mouse keys go to different slots. Reading them all under every `deviceIndex` lets one device pick up keys that belong to a sibling. I want to filter the table with the same call the writer uses: group `(byte)(deviceIndex / 10)` plus the key's category must give back `deviceIndex`. Then reading and writing share one rule, and I avoid a second, hand-written category-to-slot table that could drift from the first.

The mapping lookups filter on `IsKeyScanCodeMapping` or `IsGamepadMapping`, `Hardware.Keys` or `Hardware.Button`, `Target.IsGamepadButton` and a `Single` button type. Those describe a mapping that emulates a gamepad button. They do not describe how the 3.0 config says "this hardware button on this device". That information lives in `Condition.Hardware`, with a `DeviceId` and a `ButtonId`. The gamepad reader is moving the same way, away from matching on `Source` strings. So the base key mapping, the base mouse-button mapping and the mouse X/Y check should all match on `Condition?.Hardware?.DeviceId == deviceIndex + 1` and the button id. The device id is one-based in the JSON. For the same reason `GetPeripheralHardware` has to get `(byte)(deviceIndex + 1)` for the mouse, not the raw index it receives now. Likewise the mask-mapping lookups should key only on `Condition?.Mask?.Id`, with null-conditional access because not every mapping carries a condition. The single-activator mapping still also requires `Condition.Mask.Activator?.Type` to be `Single`.

Mask selection has two faults. First, `maskList.Find(...).MaskMask` dereferences the result of `Find` directly, so any button without a matching mask throws instead of falling through. Second, it compares only `Set?[0]`. A mask for a combination whose first button happens to be this one is therefore taken as this button's own mask. An empty set would also fail on the index. I'll require `Set?.Count == 1` before reading `Set[0]`, and use `?.MaskMask` on the result. Null sets (radial menus) and combinations then never match, and "no mask" becomes an ordinary default. This applies to both the keyboard and the mouse button paths.

For the mouse directional group, the current test is whether any mapping at all is an X and a Y mouse mapping. The new test asks whether this mouse has a hardware mapping whose button id is a mouse-stick X axis and one that is a Y axis. `ButtonId` is nullable, so I'll fall back to zero before casting to `GamepadButton`. That fallback probably maps to no axis, so a missing id simply doesn't count.

Several edge cases need checking. The `deviceIndex / 10` split assumes the writer's slot numbering. I should confirm in `CalculatePeripheralDeviceIndex` that the group is the tens digit and that the byte cast cannot overflow for real indices. Slots that legitimately have no keys of some category should yield an empty loop, not an error. Mappings without any condition must be skipped quietly everywhere.

A test should round-trip a config through the writer and reader. It should cover a keyboard with a standard key and a multimedia key, and a mouse with a button remap and both axes mapped. It should check that each slot gets back only its own bindings, that the mouse directional group is unmapped only when this mouse maps both X and Y, and that no key turns up on a sibling slot. It should also cover three mask cases: a single-button mask loads its mapping, a two-button mask starting with the same button is ignored, and a button with no mask at all reads without throwing.